The lot and serial allocation code for shipments is hard to read. Most places that read a lot, serial, source ID, source reference or quantity from a ledger entry first cast the token to object and then call ToString, and one filter ends in a Select that returns each element unchanged. A nearby invoiced-quantity filter also compares a boolean with true. I want these expressions written plainly so the matching and allocation logic is easy to follow and review. Behaviour must stay exactly the same: the same lots are matched, the same quantities are allocated, and the same nodes are emitted.

The allocation code walks item ledger entries held as JSON tokens. It keeps entries whose source ID matches the shipment, the temporary document number for the two warehouse shipment types, or the document number otherwise, and whose source ref equals the line number. It skips rows with neither a serial nor a lot number. For transfers it keeps only negative quantities. Then it allocates greedily, writes any leftover quantity back into the shared array with its original sign, and builds a lot node per allocation. Almost every token read on these paths is written as a cast to object followed by ToString, in the tracked source-ref list, the match condition, the serial/lot check, the quantity parses and the CreateLotNode arguments.

The cast adds nothing. ToString is virtual, so calling it through object still reaches the token's own override. For a value token that override returns the underlying value as text, with or without the cast. The cast only adds parentheses, and the real conditions are harder to see, especially inside the nested ternary that picks which document number to compare with the source ID. The transfer filter also ends in Select(e => e), which returns the same sequence, and in the other file the invoiced filter compares a comparison result with true.

I'm keeping this purely mechanical. I will drop the casts and call ToString on the indexer result directly, drop the identity Select, and drop the comparison with true. I'm not switching the plain reads to null-conditional calls, even though the code already uses jLot[FIELD_SOURCEID]?.ToString() and the warranty and expiration reads use ?. as well. Doing that would change what happens when a field is missing. Today a missing lot, serial or quantity field throws, and afterwards it should throw the same way. Making those reads null-tolerant would be a separate decision about the data. The existing ?. reads stay as they are.

Edge cases to check. A token with a JSON null value still turns into an empty string, so the IsNullOrEmpty checks behave as before. A key that is absent still gives a null reference and the same exception. Quantity parsing still uses NumberStyles.Float, so exponent forms still parse, and Math.Sign still reads the quantity before it is overwritten, so the leftover keeps its sign. The transfer filter still keeps only values below zero. One thing I still need to confirm is that the loop variables are statically typed as tokens and not dynamic. If any were dynamic, the cast would have been pinning the call to static binding, and removing it would move the resolution to runtime. That would most likely still give the same result, but I want to be sure of it.

The same pattern probably appears in other readers of ledger data, such as the invoiced lot/serial filtering, so I'll tidy those alongside where it's a straight simplification. The other Quantity read further down (capitalised key) gets the same treatment here. I'll leave anything that changes null handling alone.

A test should pin down the allocation output before and after. Take a shipment with tracked and untracked lines and ledger entries with a lot only, a serial only, neither, and a package number. Add a transfer case with mixed positive and negative quantities and a need that spans two lots, for example 10 against 4 and 8. Assert the emitted lot nodes, the quantities, the leftover quantity written back with its sign, and the tracked item list. For the invoiced path, check that entries with a zero invoiced total are excluded and all others are kept.